Saved sign-in tokens should be stored so that any change to the stored data, or reading with the wrong key, makes the read return nothing instead of a token. New tokens should only be written in that checked form, and saving no token should clear the stored one.

Today this helper's SimpleEncrypt takes one key, draws a random nonce of NonceByteSize bytes, runs the cipher from CreateCipher(true, key, nonce), puts the nonce in front of the output and returns it as Base64. Nothing in that format lets a reader tell that the bytes were changed. Token saving is moving to AESThenHMAC with separate crypt and auth keys. I am removing this encrypt path so no code can keep writing the old format. I am keeping SimpleDecrypt, probably so tokens already on disk can still be read, but I still need to check whether anything calls it.

The tests should check several things. The stored EncryptedToken row must not contain the access token. GetToken must return GivenName and RefreshToken. SaveToken(null) must make GetToken return null. A single flipped bit, or a fresh auth key, must make AESThenHMAC.SimpleDecrypt return null. The test environment also needs the MIVELIA portable IoC registrations so OIDCDAL resolves. Tests must run serially because they share the container and databases.